When an order detail line is a combo (set meal), its sub-items are looked up from the current combo definition. If the combo is edited after the sale, receipts and order details show the wrong sub-items. They should show what was actually sold with that order line.

Right now, when a detail item is not a plain goods item, the code falls into the else branch. There it calls _ComboDetailRepository.Get filtered by _WorkContext.CompID and ComboID == GoodsID. That reads the live combo definition, not what was sold, so historical orders change whenever someone edits a combo. The same lookup appears in two places, once for item and once for itm in the nested loop, and both need the same fix. Each line already carries a ComboDetail string, probably a JSON snapshot. I'll deserialize it into List<ComboGoodsDetail> with Newtonsoft and use that in both spots. Querying the repository with a date filter would not work, because the definition has no history. I'm keeping the existing null/Any check.

If ComboDetail is null or whitespace, the branch is now skipped, so no combo sub-lines appear. This is deliberate for lines without a snapshot. The else becomes else if on !String.IsNullOrWhiteSpace. Malformed JSON would throw, which I think is acceptable. I still need to check that ComboGoodsDetail's fields match what the branch body reads, and that whatever writes ComboDetail serializes that shape. Tests should cover three cases. A combo whose definition changed after the sale should still show its snapshot. An empty ComboDetail should yield no sub-lines. Both loops should behave the same way.